When the server lists a newer version of a file than the local version list does, the file should be fetched again and cached. Today the local list can be recorded as current before, or even without, the downloads finishing, so stale cached files can survive.

Right now ReqPreloadFile writes the current version list as soon as it has queued the work, while downloads are still running. IsLoaded only checks the queues, not the in-flight curDownload and curImageDownload, so "loaded" is reported too early. A failed fetch, of a file or of the server list itself, still lets the local list be saved as up to date, and that file is never retried. The image-completion path also clears curDownload, which belongs to the other download path. And the image copy only runs when nVer is above -1, so an entry with -1 is never written to the cache. I'm not sure what -1 means in every case, so that condition still needs a look.

Instead of patching each failure site, I'll record any failure in a flag that is reset each run. I'll write the version list only once IsLoaded is truly true and nothing has failed. The test logs in, rewrites the local VersionData.xml to an older date, corrupts ui_coin_img.png, logs in again, and expects the served bytes back.